This module is hard to read and review because its locals carry placeholder names like num, num2, ptr, ptr2 and ptr3. Those names say nothing about what the values mean: an enabled state, a mark value, a save status, a DMS flag, a freshly allocated block versus the moniker built in it. Reviewers have to trace each one back to its assignment before they can follow the logic. I want the locals in these menu-state, save, DMS-flag and moniker-creation helpers to have names that describe their role. Behaviour must stay exactly the same, including the allocation cleanup rules.

Right now the menu helpers each keep an int named num that starts at 0, becomes 1 when the item should be active, and is passed to mdlDialog_textPDMItemSetEnabled. The first helper has a second int, num2, that starts at 2 and drops to 1 unless MSSession.IntegratedMode is SharePoint, and it goes to mdlDialog_textPDMItemSetMark. The save-as path stores the result of StartPointUstationHooks.MSFileSaveAsPost in num, clears the bytes at offsets 68 and 69, and returns it. IsDmsDocument and FolderIsDmsDocument turn a byte flag (offset 60 for documents, 44 for folders) into num, then into a bool result. None of these names tell the reader what the value is.

The moniker constructors are the worst case. Each allocates 216 bytes into ptr, builds into ptr2 through te or tp, and frees ptr in a finally block only when flag is still false, that is, when the builder threw. Then it copies ptr2 into ptr3 for no reason before calling tn or ty. With three pointer names for two real things, it is easy to mix up which pointer the finally block frees and which one gets returned.

My plan is a pure rename. I'll use enabled for the on/off value, mark for the mark value, status for the save result, and isDms for the flag. In the constructors, block is the raw allocation and moniker is the built result. I'll also drop the redundant ptr3 copy and use moniker directly, and return isDms != 0 directly instead of going through result. I'm deliberately keeping the int-then-compare shape in the enable and DMS helpers, and the flag-guarded try/finally, rather than turning them into ternaries or a different cleanup scheme. Turning them into ternaries would read a little better, but I want each function's control flow to stay recognisable next to its neighbours and the sibling files getting the same rename treatment. Restructuring the cleanup carries real risk of changing when the block is freed.

The edge cases are all about keeping semantics. When either item pointer is null, no mdlDialog call happens at all, and the new names must not move any call outside that guard. In the first helper the mark is set only when enabled == 1, so a disconnected item keeps its old mark. In the constructors, the builder branch and the null-allocation branch both set flag to true, so the finally frees block only on an exception. After the try, moniker is assigned on every path that reaches tn or ty, so removing ptr3 changes nothing. A non-zero result from tn or ty still falls back to abb or abc with the same arguments.

Nothing outside these functions refers to the locals, so no callers need to change. The existing comments about offsets and cleanup still match once the names are swapped. Similar num/ptr renames are going on in other files of the project, and these names should stay consistent with those, for example first for vector pointers and buffer for allocations.

A test should pin down behaviour that was already there. Enabled should be 1 only when connected, and for the reference-mode helpers only outside active reference mode. Mark should be 2 in SharePoint mode and 1 otherwise. The save status should pass through unchanged, and the DMS flags should be true for any non-zero byte. The moniker constructors should fall back to abb or abc when tn or ty returns non-zero, and should free the block only if the builder throws.